The text and diff helpers in this file carry leftover noise that makes them harder to read and draws compiler warnings. There are redundant casts, a flag that is assigned but never read, characters converted to strings only to be compared, and a ToString call on something that is already a string. The cleanup should leave every helper's output exactly as it is now. This is part of a wider tidy-up of the project.

Both tag-stripping loops walk the HTML one character at a time. Each converts the character with ToString before comparing it to "<" or ">". Comparing the char directly to '<' and '>' gives the same result without allocating a string per character. Both loops also set a local InsideText to true and never read it, so removing it changes nothing. One loop returns the buffer as is and the other passes it to RemoveTextFormatting, and that split stays. In RemoveTextFormatting, text is already a string after the Replace calls, so returning it directly is the same as returning text.ToString(). In the diff builder, the (string) cast on FirstFileLines[edit.StartA] is probably redundant if the collection is typed as strings. I should confirm its element type, because removing the cast would otherwise change which concatenation overload is used.

I am not merging the two near-identical stripping loops into one helper here. That would be a structural change, and this pass is only about removing noise without changing behaviour. The other files get the same treatment: typos, redundant casts and unused locals. A test should check that both strip functions give identical output for nested tags, for text before the first tag, for a '<' with no closing '>', and for entities handled by RemoveTextFormatting.